The stencil toolbox still builds element descriptors with the old flow-object vocabulary, and that no longer lines up with the BPMN 2.0 business entities the rest of the modeler now uses. Start, intermediate and end event buttons are all tagged as catch events, start events use an outdated start kind, and plain or embedded sub-process buttons produce an "empty" sub-process instead of an embedded one. Every toolbox button should produce a descriptor that uses the current BPMN 2.0 types, so that dropped elements come out as the right kind and the project builds against the updated entities.

Right now the item-to-descriptor switch marks every event button (the start group, the intermediate group including link, signal and multiple, and the end group) with FlowObjectType.CatchEvent. Start buttons also get EventType.Begin. On the activity side, btnSubProcess and btnEmbeddedSubProcess have no case of their own in the inner switch, so they keep the default set just before it, which is SubProcessType.Empty. The reusable and reference buttons override that default in the inner switch. The file imports PrireNor.PM.BusinessEntities.BPMN, and ActivityType resolves through that import.

The entities have moved to BPMN 2.0 naming. Related code elsewhere is being brought over too, for example ConditionType.Conditional becoming Expression and Lognormal becoming LogNormal, so this file has to follow. Events become a single FlowObjectType.Event, and the start, intermediate or end role is carried by EventType, which uses Start instead of Begin. Calling an end event a catch event was wrong anyway. The default sub-process kind becomes Embedded, which is what a generic or embedded sub-process really is. ActivityType has to be the BPMN20 one. I only alias that one type instead of importing the whole BPMN20 namespace, because the two namespaces probably share other type names, and a full import would risk ambiguous references across the switch.

I considered splitting catch and throw per button, for example intermediate throw versus catch. The descriptor only has one flow-object type slot, and the event role already sits in EventDescription.Type, so I keep a single Event value and leave the EventDetailType defaults and the inner switches as they are. The comment about btnSubProcess and btnEmbeddedSubProcess has to say Embedded now. Those two buttons really do change behaviour, because they stop producing Empty. Other consumers of these enums, such as the properties panel and the diagram element factories, probably need the same renames, and I still need to check them.

A test should run each stencil item name through the mapping and check the result. Every start button should give Event with Start and a detail of None before its inner case. Intermediate buttons should give Event with Intermediate, and end buttons should give Event with End. btnSubProcess and btnEmbeddedSubProcess should give Activity with SubProcess and Embedded. The reusable and reference buttons should still get their own sub-process kinds from the inner switch.